The XML response parsers in the NFe emitter name the node they read fields from with a bare one-letter variable. In the inutilization-return parser it is `n`, and the protocol parser does the same. A reader has to go back to the XPath to learn which element it is. The node variables should be named after the NFe element they hold, so the parsers read clearly. Parsing behaviour must not change.

Today `parse()` selects `/nfe:retInutNFe/nfe:infInut` into a variable called `n`. When that node exists, it pulls CNPJ, nProt, cStat, xMotivo, serie, nNFIni, nNFFin and dhRecbto from it through `getInnerText` and `getInnerValue`. The name `n` says nothing, and with eight uses in a row it hides which element the relative `./nfe:` paths are resolved against. I am renaming it to `infInut` to match the schema element. I prefer this to a generic name like `node`, because each parser then names its node after its own element. The protocol parser gets `infProt` in the same way. The event parser's `retNode` holds an array from `getAll`, so there the plural `retNodes` is more honest.

This is a pure rename. The XPath strings, the null check, the default values (0 for the range bounds, `DateTime.MinValue` for the date) and the existing comment about Inicio = Fim = 0 all stay as they are. The protocol parser still builds `Chave` with the "NFe" prefix. The event parser still fills `Retorno` only when exactly one path matches. No test should need to change. The existing parse tests, or a quick check that a sample retInutNFe still fills every property and that a document without infInut leaves them unset, confirm that behaviour is the same.